Tidy up the icon-loading code in TypeChange, which casts the result of the generic SVGAsset async load to ResourceRequest even though it already is one. The cast adds noise and trips redundancy warnings. Loading behaviour should stay exactly as it is.

When the part is "Accessorie2", TypeChange loads an icon from "Icon/IconAccessorie" plus Type. Otherwise it loads from "Icon/Icon" plus Parts plus Type. Both branches call Resources.LoadAsync<SVGAsset> and wrap the result in an explicit (ResourceRequest) cast before polling isDone. The generic overload of LoadAsync already returns a ResourceRequest, so the cast does nothing. It is just clutter that analyzers flag as redundant. Dropping the cast lets var infer ResourceRequest directly, so the later uses of resReq, such as isDone and presumably .asset, compile the same as before.

I'll remove the cast in both branches together so they stay parallel. Nothing else in the method needs to change, and the paths, the wait loop and the asset handling stay as they are. Since behaviour is unchanged, a test only needs to confirm that icons still load for the Accessorie2 path and the general path, and that the file compiles without the redundant-cast warning.